The sync-conflict view models each use different names for the same two places an entry can be read from or written to: the device's own store and the server. One says "local storage" and "central server", another "local only" and "server only", others "server always", "remote API" or "local database". They all mean the same thing, but the mix makes the conflict-resolution code hard to read and review, and easy to get wrong. Every view model should use one name for local and one for server, with no change to which store each call reaches.

In this view model for material entries, conflict resolution reads and writes through the data service. Each call passes a RequiredDataSource value that says where the operation lands. Here the values are LocalStorage and CentralServer. The calls that use them: loading the server and local copies into mappedEntryList, deleting the local copy when the user accepts the server's deletion, deleting a locally added entry either on the server or only locally depending on whether serverEntry exists, updating through the server and reporting the returned id, and the delete-then-create path that records entryInfo.NewId when the server record is gone.

The problem is naming, not behaviour. Each sibling view model picked its own words for the same idea. The work-entry one uses ServerOnly and LocalOnly. The plant one uses ServerAlways and LocalOnly. The other-entry one uses RemoteApi and LocalDatabase. Reading them side by side, you cannot tell at a glance whether "ServerAlways" and "CentralServer" differ in meaning. Probably they do not, since every call site uses them the same way. I am settling on two short names, Local and Server, and updating every sync view model together. The enum declaration and any data-service code that switches on these values probably change in the same pass and still need a look. That way no old alias survives to be reached for again.

I could keep the old members as obsolete aliases pointing at the new ones, which would spread the update over time. But these are the only callers I know of, and aliases would keep the ambiguity alive, so a clean rename is simpler. I also considered whether any of the old names carried a distinct meaning, such as "always" meaning bypass a cache. If the data service treated them differently, collapsing them would change behaviour. That is the main thing to confirm in the data service before treating this as purely mechanical.

In this file the mapping is strict. Every LocalStorage becomes Local and every CentralServer becomes Server. Nothing else changes: not the order of adds to mappedEntryList, not the extra false argument to UpdateEntryAsync, not the EditState checks. The risky spots are the paired branches, local-add deletion with and without serverEntry and the delete-local-then-create-on-server path, where swapping the two values would silently send deletions to the wrong store. I check each of those by hand rather than trusting a blanket replace.

The EditState names also differ between files: Deleted here, Delete in the work-entry model, DeletedOnServer in another. That is a similar inconsistency, but it is a separate concern that touches persisted state. I am keeping it out of this change so the rename stays reviewable.

Tests should pin down that each resolution branch calls the data service with the right source. With a mocked data service: loading a ServerEntryChanged conflict fetches once from Server and once from Local. Choosing the deleted placeholder deletes only from Local. A locally added entry with a server counterpart is deleted via Server, and one without is deleted via Local. An edit against an existing server entry updates via Server and propagates the returned id. An edit against a deleted server entry deletes via Local, then creates via Server and sets NewId. The same assertions, applied to the sibling view models, confirm that the rename changed no routing.